Validation checks across the AN2K11 XML and binary conformance code name their severity level inconsistently. Some spell it `eLevel.ONE`, some `eLevel.One`, some `eLevel.EXPECTED`, and some pass an inherited `Level` property. Each check should state its level explicitly through a single consistent `eLevel` value. Level reporting stays predictable, and the code keeps compiling as the enumeration is tidied up.

This file's longitude-seconds check calls `AssertTest.ExclusiveRange(eLevel.ONE, ...)` with bounds 0 and 60, so 60 itself fails. The sibling checks refer to the same conceptual level under different names: `eLevel.One` in the Type08 check, `eLevel.EXPECTED` in the ISO 19794-5 opaque checks, and an inherited `Level` in the Type01 record checks. The enumeration is being settled on `L1`. Every call site has to move to `eLevel.L1`, or it probably stops compiling once the old members go. I keep the test title, the value-string handling with `AllowWhiteSpace`, and the 0–60 exclusive bounds exactly as they are. Only the level argument changes.

While I'm in this file, the `Library.Utilities` using looks unneeded, so I drop it. I still need to confirm nothing else in the file relies on it. Where a file passes `Level`, I add the `Library.Enumerations` using so `eLevel.L1` resolves. Making the level explicit there is deliberate: relying on whatever `Level` is set to makes the reported severity harder to read at the call site. A test should pin that the check reports at `L1`, that 59.999 passes and that 60 fails.